Sorting batch tax filing results by claim date in ascending order lists them newest month first, and a descending sort lists them oldest first. The two directions are swapped. A claimDate ASC sort should put the earlier month first, as users expect when reading filings chronologically.

When the query has a claimDate sort, the code removes it from _searchQuery.SortBy, applies the other filters, and then builds its own ordering. Today the branch taken when sortOrder equals OrderBy.ASC orders year and month descending. The comment there even says ASC maps to descending, so the inversion is written down, but it is still wrong. The else branch probably orders year and month ascending. The smallest correct fix is to flip the condition to != OrderBy.ASC, so the descending branch runs for non-ASC requests, and to rewrite the comment to match. Within a month, No and then CreatedOn stay descending in the branch I touch. The else branch's tiebreakers still need a look.

A test should add a June filing and then a May filing of the same year, query with claimDate ASC, and assert that the May id comes before the June id.